The channel-width velocity average in the profile configuration leaves out the right edge column. It runs from w5Index up to but not including w5pIndex, so the reported mean is biased whenever that column carries significant flow. Both edge columns should count toward the window mean. The routine that renders the mesh to a bitmap should also release its bitmap and background brush when it finishes, rather than leaving them to finalization.

In the velocity-window branch, the loop over j goes from w5Index while j < w5pIndex. It adds velocity[j * yMesh.Length + index] into velWidth and increments velChannel, so the column at w5pIndex never contributes. The comment even states the exclusion as if it were intended, but the window is meant to cover both edges. I will make the upper bound inclusive and rewrite the comment. velChannel counts actual iterations, so the divisor adjusts with it. I still need to check that w5pIndex is always a valid column index, since indexing that column becomes new behavior. I also need to check what happens when w5Index equals w5pIndex, because that case now yields a one-column average instead of an empty one. The beam-average loop over startIndex/endIndex in the related file gets the same inclusive fix.

For the drawing code, Bitmap and SolidBrush are both IDisposable. Using declarations give scoped disposal without restructuring the method. The brush dies when the Graphics block closes. The bitmap lives until the method returns, so I should confirm nothing returns or stores it beyond that. A test should assert that a window mean includes the w5pIndex column.